Winning a level always overwrites that level's saved high score with 100 plus the coins collected in the run. So replaying a won level and picking up fewer coins lowers the saved best. A win should keep whichever score is higher, so a replay can never lose progress.

On a win, Player records TotalCoins, TotalChaptersUnlocked and TotalColoursUnlocked. It then writes (100 + coinsCollected) into highScores[chapIndex][level] and compares the totals to set moreCoins and the other flags. The write is unconditional, so a worse replay replaces a better saved score. Since TotalCoins sums each won level's score minus 100, the player's coin total drops too.

The fix is to parse the stored string and write only when it is strictly lower than 100 + coinsCollected. A tie or a lower run leaves the entry alone. I keep the before-and-after totals comparison as it is. When nothing is written, the totals don't move, so no unlock flags get set, which is correct. Constants initialises each entry to "0", so int.Parse on an unplayed level still works. A test should win a level with some coins, win it again with fewer, and check the saved score stays at the higher value and no flags are raised.